The coarse autofocus sweep method's name says it always uses eleven points, but callers ask for 10, 15 or 16 intervals. The variables at its call sites also mislabel what they hold. Rename them so the autofocus code says what it does, with no change in behaviour.

The sweep method moves the lens over evenly spaced currents from a start value across a range size, split into the given number of intervals. It returns the best sharpness, the current where it occurred, and the step size. It leaves the lens at the last current, not the best one. Its current name claims a fixed eleven points, which misleads anyone reading the callers. The callers make it worse. `upperbound` and `endFineFocus` hold a range size, not an end. `endFineFocus` also feeds the coarse pass, not a fine one. `temp1`/`temp2` hide the sharpness and the step. `failureOccurred` and `SpeedOptimize` are really the `runWhile` flag.

I'll make this a pure rename and leave the signature and logic alone. Every call site and the doc comment that mentions the method name need updating. The unused sharpness value is discarded rather than named. The ref flag still carries from the coarse pass into the fine pass, and each call site needs a check that this wiring stays intact. There is no new behaviour to test. A build plus the existing autofocus checks should confirm that the coarse and fine results match.